The flares on crates and on the clamp-carrying object are built as bare visible objects. They lack the particle behaviour the robot's flare has, so they probably sit there without acting as flares do. Scripts that look up the flare's renderer still need to find one. Separately, the cursor group is built inactive, so its cursor script probably never runs until something switches it on. I want every flare in the level to be the same working particle flare, with a visible renderer, and the cursor group present and active from the start.

Right now the scene builder has a small helper, Visible, that makes an empty object and enables its renderer. The crate group and the clamp-carrying prefab both use it for their flare field. The only object with a particle component is the "flare" prefab made by Prefab<particle>. That prefab is declared just before the robot prefab, later than the crate and clamp prefabs, so those two cannot reach it. The cursor group is made with Obj(..., active: false), which keeps the cursor component dormant.

My fix is to build the particle flare prefab once, before the player, crate and clamp prefabs. Its setup callback enables the renderer, which covers the reason Visible existed: scripts that call GetComponent for the renderer still find one. The crate and clamp prefabs then take Instance(flare, p), so each gets its own copy under its parent instead of sharing one object. With no callers left, Visible can go. I am not adding a particle component to the Visible objects. That would leave two kinds of flare to keep in sync, when the prefab already exists and the robot already relies on it. The cursor group simply loses the inactive flag.

One thing to check is that the robot keeps using the same flare variable, which now has its renderer on by default. I still need to look at whether the particle script handles visibility itself, so robots don't show a stray flare. A test should confirm four things: the crate group's and the clamp object's flares each carry a particle component with an enabled renderer, the two are separate instances parented correctly, the robot's flare is unchanged in behaviour, and cursorGroup is active with its cursor component when the level loads.